The socket server stops accepting new clients after one failed accept, because the failure just returns. On non-Windows systems it also fails to set up every accepted connection, because the Windows-only keep-alive timing call throws. A failed accept should be skipped while listening goes on, and connections should work on any OS.

Right now ProcessAccept returns early when the args are null, when AcceptSocket is null, or when its RemoteEndPoint is null. That path neither releases the semaphore slot in maxNumberAcceptedClients nor calls StartAccept again. So a single failed accept, such as a client resetting mid-handshake, ends the accept loop and probably also leaks a slot. The fix on that path is to release the slot and restart accepting with the same args. The exception is when SocketError is OperationAborted, which means the listening socket was closed; restarting there would just fail again, so it should still return. When e itself is null there is nothing to restart with. A test should pin down that a failed accept is followed by a successful one, and that closing the listener stops the loop.

The second problem is the IOControl call with KeepAliveValues. It is Windows-only, and elsewhere it probably throws inside the try, which breaks each connection's setup. I'll guard it with OperatingSystem.IsWindows() and keep the plain KeepAlive socket option on every OS, so keep-alive stays on with default timings off Windows.